With cheats enabled in the settings, the cheat hotkeys in a new run should do what their names say: change the members' gender, place a building (a granary), start rain, spawn a tentacle and raise the game speed to 10X. Nothing checks this today, and the tentacle cheat probably falls short because a tentacle is treated as its own kind of death. We need it fixed and covered.

Today `DeathType` lists Shadow, Water and Tentacle as three separate kinds. A tentacle is really how the shadow (of the dark) or the water takes a member, not a third cause. So code that picks behaviour by death type probably has nothing for Tentacle, and the tentacle cheat likely ends up doing nothing audible. I will make `Tentacle` an alias of `Shadow` instead of adding a Tentacle case everywhere, so existing callers that name it land on the shadow path. I will rewrite the enum's summary to match. The alias has costs I need to check. A switch with both Shadow and Tentacle cases will no longer compile. Converting the value to a name may now give either name. Anything saved as the old integer value of Tentacle no longer maps to a member.

The test in `MainSceneTests` starts the game with `cheatsEnabled` set to true and begins a new run. It presses LeftControl with Alpha8, U, R, Alpha6 and Alpha4, then waits 10 frames. It pins the observable results: exactly 7 `Gender SetSwitch` calls, `BuildingAmbience` playing at the Granary, the global switch `RAIN=1`, a `TentacleSpawn` sound, and "10X" on a line of its own in the last screen. I will also add cheats to the class summary.